Opening a profile never starts the scan library. Its symbol lists, dynamic scans and fundamentals stay unavailable. Portfolio simulation gets no lists and no data source, and the "run dynamic scans" command does nothing. The scan library should exist from program start, with its technical scans reading bars through the data manager.

At startup the program creates the CSV loader, the data server, the symbol object and the voting engine, but nothing creates the scan library. OTProcess2016.modMain.goOmniScans and goGlobals.goOmniScans stay empty, and so does ZalneVo.modNSDataMain.goDPMgr. Profile opening, the simulation setup and the dynamic-scans command all want these objects. So the library has to be built once, early, before any profile opens. I make one COmniScans instance and assign it to both names, so the 015 side and the 047 side share the same lists instead of drifting apart. I set goDPMgr to a new CDPMgr at the same point, because the technical scans read their bars through it.

NewProfile then initializes the scans against the profile database. The simulation gets the list names and the data manager. A machine without a symbols database needs an empty one to be created, and it should not be entitled. A test should open a new profile and check that the library is initialized and installed but not entitled. It should save a list and confirm that the data manager finds MSFT in it but not IBM. It should also confirm that UpdateLists returns false.